The Griffon tests in LevelTests read GriffonManager_CS's internal level through a public getter that exists only for them. That ties the tests to internals. They should check what the player actually sees on the griffon meter, so the getter can be dropped from the manager.

Two LevelTests cases read GriffonManager_CS.Instance.Level, a public getter over _level. The first expects 0 after the griffon is invoked. The second expects MaxLevel after the manager has been bumped MaxLevel times. Nothing else seems to need Level, so the getter mainly exposes internal state to tests. I want the tests to assert on the UI instead: the fillAmount of the Image on the "GriffonMeter" object. It should read 0 right after invoking and 1 once the level is maxed. That holds only if the meter's fill is level divided by MaxLevel, and I still need to check that.

With the tests changed, I can delete Level from GriffonManager_CS while keeping MaxLevel, which the fill loop still uses. The second test runs one frame before asserting, so the meter has a chance to refresh. The first test gets 10 frames. Exact equality on a float should be fine at 0 and 1, but a division producing a near-1 value could break it. The tests must also keep checking that the invoke button is hidden or absent. The unused Label helper in ChestTests gets cleaned up alongside.